When an analysis uses either of the two first-isolate deduplication options, "first isolate" or "first isolate with antibiotic results", it is not handled like the other deduplicating options such as first isolate during episode. These options should select one isolate per patient and count each selected isolate once, just as the episode-based options do. They should not go through the per-patient flag-and-count path that the summary-by-antibiotic options use. Today the analysis handles these two options incorrectly, so their totals cannot be trusted.

Several switches on `Globals.s_analysisOptions.OnePerPatientOption` decide how an option is handled. One switch creates the deduplicated table. The name starts as "STUDYDATNoDupes", goes through `AdjustOutputRecordsetName`, and the table is then built with `SQLite_Database.CreateSQLiteTableDef` using `m_MainTempFileFields`. Today that path runs only for `FirstIsolateDuringEpisode` and `MoreSevereOrganismDuringEpisode`. Three other switches let a fixed list of options simply break, and send everything else to the default branch. In one of them, that default calls `modAnalysisRoutines.RisAnalysisRoutines.InitializeRisOnePerPatientFlags`. The two first-isolate options are in none of these lists. So they never get the NoDupes table, and they fall into the default branches meant for the per-patient flag options.

The counting side in the rate code is also being widened. It replaces the three clone labels with a `case var ... when` guard. That guard treats every option except the four summary ones (`AverageResultByAbx`, `MostResistantResultByAbx`, `MostSusceptibleResultByAbx`, `OneResultForEachInterpretationByAbx`) as counting isolates one by one. This file therefore has to stop initializing per-patient flags for the first-isolate options and has to build the deduplicated table for them. Otherwise the counting and the setup disagree.

I could use the same negated guard here. However, these switches do not share one list. Some include `AllIsolates`, and some include `EARSNetRules`. The table-creation switch must not pick up the clone options or `AllIsolates`. A broad guard would change behaviour for options I am not touching. So I am adding `FirstIsolate` and `FirstIsolateWithAbxResults` as explicit labels next to the episode options in all four switches, which keeps each switch's list readable. The selection logic that fills the NoDupes table for these options lives elsewhere. I still need to check that it handles both of them, and in particular how isolates with no antibiotic results are treated under the "with antibiotic results" variant.

A test should run an RIS analysis with each of the two options and check three things. The NoDupes table should be created and hold one isolate per patient. Tested counts and beta-lactamase/ESBL totals should equal the number of selected isolates. The per-patient flag arrays should never be initialized. The existing episode and summary options should give unchanged results.